When the player is opened in group (continuous playback) mode with the group list file given as a relative path, closing the player should write any changes back into that same list file. It should also close without showing any error message. Today this relative-path case is not covered, and the test does not check that closing is silent.

The group test currently starts the player with the absolute `group` path and then closes it with a plain `form.Close()`. As a result, it never checks whether a group file named relatively, such as "group.xml", is resolved and saved back correctly on close. It also ignores any message box the close might raise. The favorite test elsewhere now covers the relative-path write-back for favorites, so the group case needs the same coverage. The player probably resolves the name against the working directory at some point, and the save on close has to reach the same file.

I will change the working directory to `root` before starting the player with "group.xml" and restore it in `finally`. Wrapping the close in `PlayerTests.answer` and asserting it returns no messages means a failing save that pops up an error will fail the test. The existing reload of `ContinuousGroupInfo` from the absolute `group` path then confirms the data landed in the right file. The directory has to be restored even when an assertion throws, so other tests are not affected.